Players whose prologue is not yet cleared are sent by the title straight into the init scene. When they launch on a new day, no login bonus arrives in their presents. The user data download is skipped whenever a cached flag says it was already done, so the server never records that day's login. Every launch should log the player in, so each new day's bonus is delivered.

Right now the init coroutine in DataStorage downloads the master data unless DL_MDB_FLAG is 1. It downloads all user data only when DL_TDB_FLAG is missing or not 1. Once that flag is set, a later launch never calls common.DownloadAllUserData. That call is probably what counts as the day's login on the server and grants the login bonus. So a player who goes through this path on day two keeps stale user data and never gets day two's bonus. Master data can reasonably stay cached behind its flag. User data cannot, because it changes daily.

I will drop the DL_TDB_FLAG condition and always run the download, waiting on the callback as before. I will also reword the summary comment so it no longer mentions the flag. Whether anything else still sets or reads DL_TDB_FLAG needs a look. The test should cover a second-day launch of a pre-episode player going through title to MyPage. It should check that the present count becomes 2, that LoginBonusFlg is set, and that the server's login_bonus_day is 2.